The cost code list in this designer-built form should show each cost code's description and give back its CostID on selection, so that double-clicking a code works. Today it is bound to the whole data set by relative paths, and the form also carries an unused spell-checker import.

At present codeList takes blaidAccessDataSet itself as its DataSource. Its DisplayMember is "CostCodes.CostDescription" and its ValueMember is "CostCodes.CostID", so the table is reached through a navigation path. That binding leans on the ListBox resolving the relation path against the DataSet. The control's selected value and display then depend on that resolution. That is fragile, and probably why the list misbehaves with the data set types the project now builds. I will bind straight to the table, blaidAccessDataSet.CostCodes, and use the plain column names CostDescription and CostID. I prefer this to setting a DataMember or keeping the dotted paths, because it matches how codeList_DoubleClick reads SelectedValue.

The Keyoti.RapidSpell using goes, as it does in the sibling control file. That reference is probably being dropped from the project, and nothing here still needs it.

A check should pin down two things. The list shows the descriptions, and double-clicking an item yields its CostID. When the SQL data set is in use, whether blaidSQLDataSet should feed the list instead still needs a look.